The host window's interface has been renamed. The editor panels still use the old names, so they no longer build against the current host. The active editor is now reached as the active report window. Text-box reading is now called ValidateTextBox. The view mode property and the message-box call have new names too.

This panel fills the period combos and the channel list from the active window's parameter tree. It needs to work again against the renamed host, with no change in behaviour.

Right now this panel reaches everything through hostWindow.ActiveEditor.ParamTree. It tags both PeriodComboBoxes with ParamTree.SystemData so the later OBJEKTDATA cast and GetChannelLabel accept them. It then walks the direct children of Nodes[0], skips nodes whose Tag.Typ is VSTUPNI_SIL_ZAR_E3 or VSTUPNI_DESKA, and collects the remaining Tags into a list. The host no longer exposes ActiveEditor. The same window is now available as ActiveReportWindow, so every one of these accesses fails to build.

I'll point each access at ActiveReportWindow.ParamTree and leave the rest alone. I considered caching the tree in a local first, which would cut down the long repeated chains. I'm deciding against it here so the edit stays a pure rename. That keeps it easy to check against the matching changes in the sibling panels: ReadNumber and ReadValue become ValidateTextBox, CurrentViewMode becomes CurrentViewState, and ShowMessageBox becomes ShowMessage. Those call sites also read the same text box several times in a row. Some of them rely on that ordering, such as the secondary handler writing PrimaryTextBox before ApplyDigitValue reads it back. A mechanical rename keeps that ordering intact. I should search the whole project for any remaining uses of the old member names before building.

The edge cases behave exactly as before, because only the property name changes. There is still no null check on ActiveReportWindow, and Nodes[0] is still assumed to exist. A test should open the panel with a known tree. It should check that both combo Tags are the SystemData instance and that the list contains the non-input-board children of the first root node in tree order. It should also check that the two excluded types never appear in the list.